Saving tags to a JPEG needs checks on two behaviours that the round-trip test does not cover. First, a JPEG can carry more than one comment segment. Editing the comment should replace only the first one and keep the rest unchanged and in order. Second, setting the Windows star rating should write the star count to the EXIF rating tag and the matching Windows percent value to the rating-percent tag, so Windows Explorer and other tools show the same rating. An independent metadata reader should be able to confirm both, not just our own reader.

The JPEG round-trip test writes a plain one-pixel sample from SampleFiles.Jpeg. It sets the EXIF Artist and DateTaken, an XMP title and the JPEG comment, then reads the file back through ImageTagPersistence and compares fields. It never sets the Windows rating. The sample has no existing comment segment, so it cannot show what happens to comments already in the file. Both paths can regress quietly: a writer could drop or overwrite every COM segment, or write the rating without its percent companion, and the test would still pass.

To cover the comment case, I start the file with existing comments. I keep the SOI marker (the first two bytes), splice in two COM segments, "old" then "kept", and append the rest of the sample. A small helper, _Com, builds each segment from 0xFF, the COM marker, a big-endian length of text length plus two, and the ASCII text. It only writes the low length byte, which is fine for short literals but would break for long text, so it stays private and is only used with tiny strings. After saving, I list the raw segments with JpegSegments.List, keep the COM ones and decode their payloads. The expected sequence is the new comment followed by "kept". That checks that the first comment was replaced, the second kept, and nothing was added or reordered. Going through the raw segments rather than reread.JpegComment matters, because the overlay exposes only one comment and cannot show whether the others survived.

For the rating, I set ExifTagFields.WindowsRating to "4" through ImageOverlayBlockFieldIo, like the other fields. Checking it only through our own reread would let a matching mistake in reader and writer go unnoticed. So I also load the file with MetadataExtractor, take the single ExifIfd0Directory, and read tag 0x4746 (stars) and 0x4749 (percent). The expectation is 4 in our model, 4 in the rating tag and 75 in the percent tag. A single tuple assertion keeps the three values together and shows all of them on failure. The test project needs the MetadataExtractor and MetadataExtractor.Formats.Exif usings, and probably a package reference, which still needs a check.

A comment above these assertions states the intent: only the first comment is replaced, the rating tag holds stars, and the percent tag holds the Windows percent. Whether the writer already behaves this way still needs a look. If it does not, the writer has to change too.

The existing assertions on Artist, the XMP title, the reread comment and the snapshot dimensions stay as they are. This confirms that the spliced comments do not disturb the rest of the write path or make the image unreadable.